In the option-value lookup, the loop variable over the requested option names is called `ov`. That matches the class name `OV` and reads like an option value rather than a name, which makes the filter and cache-miss logic hard to follow. It should get a name that says what it holds, with no change in behaviour.

For each string in optionsWanted, the loop checks whether _optionValues already holds entries with that OptionName. If it does, it adds those entries to results, de-duplicated by Id. If not, it puts the name on optionsRequired so it can be fetched later. The variable `ov` is used in three places: the Any check, the Where filter and the Add call. Inside a class named OV, and next to collections of option values, it reads as if it were a value object when it is really a name. Calling it optionName makes each comparison against x.OptionName clearly a name-to-name comparison.

This is a pure rename inside the loop body. The DistinctBy comment, the control flow and the later optionsRequired.Any() branch all stay the same. I don't need to restructure the loop, for example by grouping once instead of calling Any and Where separately, because that would change more than the naming problem calls for. Existing tests that cover cached and uncached names should keep passing unchanged. A useful check is that a mix of cached and missing names still routes each one to the correct path.